The connector dialog and the connector grids of the SMTP administration refer to their texts by their own names: dialog titles, labels, validation and state messages, and column headers. This text resource class does not provide those names, so those screens cannot get their wording from it. The texts themselves already exist here under their TextID constants. What is wanted is for every name the dialog and grids use to resolve to the matching existing text, without new wording or translations. The dialog, its messages and the grid headers should then show the same strings the rest of the administration shows.

This class holds the administration texts behind TextID constants such as TextIDCreateNewConnector, TextIDDomains, TextIDPort and TextIDSMTPGreetingPhrase, next to the string tables they index. One example is the entry pairing "SMTP greeting phrase" with the message about invalid characters in the greeting. The connector dialog asks for its strings by other names, like DialogTitle_CreateRoute, Label_Inbound_MaximumMessageSize and Message_InvalidSMTPGreetingPhrase. The grids ask by column names, like RouteNameColumn and StatusColumn. None of these names exist here yet, so the texts are present but unreachable under the names the screens use.

I don't want to add new strings or rename the TextID constants, because other screens probably depend on them. Instead I'll alias. A nested static class `id` holds internal const ints, so the dialog can write id.Label_Port and get a plain int equal to TextIDPort. The grids seem to want an enum, so `IDs` is an enum whose members take their values from the same constants. That only compiles if the TextID members are integral constants, which I still need to confirm. The other user-directory files use the same approach: they alias flag names onto existing values rather than duplicating them.

The mapping is mostly one-to-one, with a few things to watch. Label_Name, Label_Address, Label_Domain and Label_State share their TextIDs with the grid columns, which is intended because the wording is identical. Check and Label_Outbound_Button_CheckConnection both point at TextIDCheckConnection. Message_StateOk maps to TextIDConnectionSuccessfull, and that misspelled name has to be used exactly as it is. Message_AddressCannotBeEmpty goes to the "select a network interface" text, and Message_OutboundAddressCannotBeEmpty goes to the endpoint prompt. I have to keep those two apart. Within the enum, all five values are distinct, so no member is an accidental duplicate.

I also need to check how the dialog and grids turn these values into strings. If they index the string tables directly, each alias must land in range. If they cast the enum to int, the cast must reach the same lookup. A test should resolve every member of `id` and `IDs` and assert that each gives the same string as its underlying TextID. It should cover the shared ones (Name, Address, Domains, State, CheckConnection) and the greeting-phrase pair in particular, so that a later renumbering of the TextIDs can't silently shift a label.